The game test suites carry several tests about fault rethrowing and base-method fallback. In this file, one asserts that an item object with no override gives null from GetParent and that a fault in GetDirectParents comes back as Il2CppException. These should go, leaving the override-dispatch test in place.

This file has two tests. One sets a method body on a subclass by token and checks that GetItemDefinition on IItemIdentifier returns the stubbed definition. The other builds an Inv.Plain object from Test.dll, expects GetParent to give null because the abstract base method has no body, then makes a body on Inv.FaultyCategory throw and expects Il2CppException with the inner message "no parents". That second test mixes two behaviours and leans on a hard-coded token (100663297) and test-only classes, so it is probably brittle. The same kind of test is being dropped in the sibling test files: wet-stuff mixers, the hair texture tool constructor, the ghost behaviour and the behaviour-designer tasks.

I am removing only NoOverrideGivesNullAndANativeFaultIsRethrown. The override-dispatch test stays untouched, so GetItemDefinition still has coverage. I won't rework the deleted test into a smaller one here, because the same cleanup across the sibling files drops these tests outright rather than rewriting them. Still needs a look: whether the Test.dll Inv classes Plain and FaultyCategory are used elsewhere, and whether any using directives become unused.